Log messages from the recording post-processors are hard to trace. Their prefixes are inconsistent, and some messages go to the global log instead of the recording's own log. Every post-processing message should name its class and method the same way and should go to the log of the recording it concerns.

The audio post-processor already writes through `_rm.log`, but its prefixes are loose. The mixdown failure says "AudioPostProcessor: mixdown failed", and the missing-mp3 case says "AudioPostProcessor: ffmpeg made no mp3". Neither names the method that failed. The sibling processors are worse. Their static helpers `Transcribe` and `Assemble` log to `MynaGlobal.Log`, so those messages never reach the recording manager's log. I am settling on one form everywhere: "Class.Method - message". Here that gives "AudioPostProcessor.PostProcess - ...". The message text and behaviour otherwise stay the same: the return after a failed mixdown, the `FileReady` calls and the `File.Exists` check on `MixOutputFileMp3`.

For the audio processor, the fix is only the two strings. The transcription and video helpers are static, so I have them take an `ILog` parameter rather than reach into the recording manager. That keeps them testable. Their callers pass `_rm.log`, and any tests that call them directly will need a log argument. A test could inject a log and check the prefix on a failure path.